After the player dies, the game-over sound can be silently lost if energy regeneration restarts or finishes while it is still pending. Separately, the screen heartbeat animation never shows its fourth sprite. Both should work: the game-over cue must always play, and every heartbeat sprite should appear.

The death path in PlayerControls switches music to EndCombatMobs and schedules SoundGameOver with a two-second Invoke. IncrementEnergia, and SetIncrementEnergia once energia reaches maxEnergia, both call the parameterless CancelInvoke, which drops every pending Invoke on the component, including that SoundGameOver call. In AnimScreenHeartbeat.ChangeSprite, the integer Random.Range(0, 3) never returns 3, so sprite index 3 is never chosen.

I could stop IncrementEnergia from running after death, but the cleaner fix is to cancel only "SetIncrementEnergia" by name in both places. That still stops repeated calls from stacking regeneration timers, and it leaves other pending invokes alone. The doc comments need to say this. For the heartbeat, widening the range to Random.Range(0, 4) lets all four branches be reached. The death test should move the player before Die and spawn mobs after it, which probably triggers regeneration, and then still expect GameOver to play. It should also instantiate about twenty heartbeat images, step one frame, and expect at least one to show Heartbeat3.